There is no automated check that the locked-items overview reports everything currently held. A checked-out clause and an editor flag such as the Spaces flag should both appear, with the clause's title, who holds it and the right item type. Without a check, regressions go unnoticed.

Right now the test file only has a checkout test class. Nothing exercises Specification.GetAllLockedItems, which gathers entity checkouts and multiplayer flags into LockedItemWrapper entries. That aggregation mixes two different sources, clause checkouts and manager flags, so it is easy to break one path without noticing. I'm adding a separate LockedItemsTests class rather than extending the checkout tests, because the behaviour under test is the combined listing and not checkout itself.

The test opens a TestJob, checks out the clause at TestJob.ClauseID with Entity.CheckoutEntities, and creates a Spaces binary flag through MultiplayerManager.CreateFlag. The clause entry is looked up with Single, so a duplicate entry for it fails the test. It should carry the title "Facing brickwork", CheckedOutBy "tester@example.org" and ListItemType Execution. There should also be a Spaces entry for the same user. I don't pin the total count, since the fixture may hold other locks. I close the spec inside the Using block so teardown stays clean.